The XML docs on the generated service types, such as MyAPICredentialService and its interface and events class, say the APIs have "no operations written yet". That status note will go stale and tells readers little. The docs should say what each type is and how it gets registered.

Today the summary on IMyAPICredentialService and MyAPICredentialService calls it the My API Credential API, "registered for dependency injection, with no operations written yet". MyAPICredentialServiceEvents adds "it has no operations yet". The interface body is currently empty, but a progress note is the wrong thing for public docs. It goes out of date as soon as an operation lands, and it doesn't tell a consumer what the type is for. I'll describe the role instead: the client of the named API, registered by its Add…Service method. The events class summary then just becomes "Events of" the service.

The same phrasing is repeated across the BalancePlatform services (Platform, CardOrders, NetworkTokens, AccountHolders and others), so I'm rewording them all the same way. A doc sweep that leaves some types with the old note would be inconsistent. No behaviour changes. What still needs checking is that each named registration method, such as AddMyAPICredentialService, really exists under that exact name. A doc build with warnings enabled should catch broken cref references.